The handler that posts a process instance's parameters to a web service and reads back XML has two problems. It throws a NullReferenceException when any argument is null. It also leaves the request stream, the response and the reader open if a write or read fails. A null argument should be sent as an empty value, and these network resources should always be released.

The method builds a form body by URL-encoding each parameter value with `val.ToString()`. A null entry in `args` therefore crashes before anything is sent. Using `Convert.ToString(val)` gives an empty string for null and produces the same text as before for every other value, so the encoding loop needs no branch. The alternative is an explicit null check in the loop, but that adds noise and gains nothing.

After encoding, the code gets the request stream, writes the bytes and calls `Close()` by hand. It then opens the `WebResponse` and never disposes it, and closes the `StreamReader` only if `ReadToEnd` succeeds. I'm wrapping the request stream, the response and the reader in `using` blocks so an exception mid-write or mid-read still frees the connection. Nothing after the read changes: the XML is still loaded from `str` with `XmlResolver` null. A test should check that a call with a null argument posts an empty value for that key and does not throw.